Objects that are created in quick succession sometimes end up with the same identifier. Animation picture objects are one example, as when several are inserted at once or a file is loaded. The identifier is supposed to pick out a single object: it is hashed, stored, and used as a key, for example in the affect table. Duplicates let one object's data or behaviour clash with another's. Every newly constructed object, across all the object types that build an identifier this way, should get its own distinct identifier, however close together the objects are created.

Each constructor of AnimationPictureObjectV2 in this file builds `_Identifier` as an MD5 hash of "AnimationPictureObject" concatenated with `System.DateTime.Now`. That covers the parameterless one and the ones taking an Image, an OpenFileDialog and a FileStream. The concatenation goes through the default DateTime string, which drops sub-second precision. So any two objects built within the same second hash to the same value, and the existing comment in the default constructor already admits this. The same pattern shows up in sibling classes too: AnimationPictureObject, the other AnimationPictureObjectV2, the picture, text, arrow line, affect and attachment objects.

One option is to keep the time and format it with ticks or milliseconds. That only shrinks the collision window, though, and bursts of creation in a loop can still land on the same tick. I'd rather replace the timestamp with `System.Guid.NewGuid().ToString()`, which is unique for each call. I keep the type-name prefix and the MD5 step, so the identifier stays in the same hash-string form that the rest of the code presumably expects.

The change has to go into every constructor and every class that uses this pattern, or duplicates will survive in whichever path is missed. In the attachment object only the identifier changes; its name still derives from the current time, and the comment there should say so. Identifiers already saved in existing documents are just stored strings and are probably read back as they are, but that still needs a look. A test should build two or more objects of the same type back to back through each constructor and assert that their identifiers differ. It should also check that the identifier still has the same hash-string shape as before.